The Repair Printer button is only reachable inside the token printing panel, so it can't be found from the settings page when DOS printing on a USB port is in use without token printing. Move it to the settings page and cover this with a test.

Right now btnRepairPrinter7 is added to tabTokenPrint at column 0, row 6. That panel only shows when token printing is on. A shop that prints through DOS on a USB port has the button enabled, but it sits in a hidden panel, so the user can't see it. The fix is to put the button in tabMain7, the settings grid. That grid has seven rows, so I need to raise RowCount to nine and add two more absolute 26-pixel row styles to match the existing rows, then place the button at column 0, row 7. A zero margin keeps it in line with the 90x22 size inside a 26-pixel row. The click handler stays where it is. I still need to check that nothing else expects the button to live in tabTokenPrint.

The test opens the retail screen with no preset settings and selects tabPage6 on tabControl1. It then asserts that btnRepairPrinter7 is Visible. It relies on the same startResult "Y" precondition that the other tests use. Visible should be true once the button's parent tab is selected, with no token printing involved.